When an administrator switches to another user in the UT0000 page, the switch is supposed to be recorded in smart.sam_Journal_UserControl with the old user, the new user and the time. This journal entry must be written reliably so that switches can be traced. It should not depend on how the data layer reacts to running an insert as a select.

At the moment the code puts an INSERT statement into SourceJournalUserControl's SelectCommand. It adds OldUserNo from Session["SAMUserNo"] and NewUserNo from ReturnUserNo to SelectParameters. Then it calls Select and casts the result to a DataView that is never used. An insert returns no result set, so what Select does here depends on the data source implementation. It could return null, throw, or skip the statement, and the journal row might never be written. The cast to DataView only adds a place for this to go wrong.

The fix keeps the same SQL and parameters but moves them to InsertCommand and InsertParameters, then calls Insert(). That runs the statement as a non-query. The unused DataView disappears. I am not turning it into a raw command, because the page already uses data source controls for its other work. A test should switch user and check that exactly one row with the old and new user numbers appears in the journal table.